The startup and shutdown code in the application's entry class names its locals inconsistently. One local is capitalised like a type (MainForm), some names are cryptic abbreviations (properser, actionser, tbs), and one stream local is named Regstream even though it reads XML resources. The same property service is spelled differently in different methods. This makes the file harder to read and review. The names should follow normal camelCase local naming and describe what each variable holds. Behaviour must stay exactly the same: same services, same resources, same load and save order.

The entry class builds a NewMainForm into a local called MainForm, calls its Initial method, and hands it to Application.Run. The name collides visually with the type-like PascalCase convention. It reads as if a property or type named MainForm were being used, which is confusing next to NewMainForm. Renaming it to mainForm makes clear that it is a plain local. The comment about the splash closing after the main form is built still reads correctly.

The same PropertyService instance is fetched in the initial method, in Deinitial, in InitialAppProperty, and in the language-refresh block further down, and each time it is called properser. That abbreviation is awkward, so I want one short name used everywhere. IResourceService is already rs and ComponentService is already cs, so ps fits the local style and keeps the aligned declaration blocks tidy. In Deinitial it is assigned from ServiceManager.PropertyService, not GetService; I keep that source as it is and change only the name. Likewise actionser becomes actionService, because it is used once and a full name costs nothing there.

The user-library loop stores Directory.GetFiles of the Library folder in tbs, which tells a reader nothing. Calling it libraryFiles describes the contents: every file in that folder, of which only those whose lowercased extension equals ".gtl" go to gts.LoadLibrary. The loop bounds, the extension check, and the comment about the call throwing when the folder is missing all stay as they are.

In the toolbox block, Regstream first holds the ToolBox.xml resource and is then reused for ClassRegister.xml. Only the second is a registration list, and both are XML, so xmlStream is more accurate for both uses. I keep the reuse of the single variable rather than splitting it into two locals. Splitting it would be a structural change beyond renaming, and the open, load, close sequence is already correct as written. I also leave the manifest resource names as they are, since they are embedded resource identifiers and renaming them would break loading.

The main edge case with pure renames is shadowing or collision. The new names must not clash with fields or other locals in the same scope. ps appears in separate methods and in a nested block of its own method, so I still need a look at whether the class or those scopes already declare a ps, mainForm, xmlStream or libraryFiles. The ps fetched in the initial and language-refresh methods may not actually be used afterwards. If it is referenced further down in parts I am not editing, those references must be renamed too, or the build fails. The compiler will catch any I miss. Nothing outside this file references these locals.

No behaviour changes, so there is nothing new to unit test. The check is that the project compiles, and that a startup and clean exit still show the splash and load MenuAction.xml, the toolbox and the class register, plus any .gtl libraries. Config.dat should still be written on exit and read back on the next start, keeping the saved UI language.